Several of our partial data-access classes (quote follow-ups, lead times, attachment types, countries and probably others) each declare a private shared sort-order checker with the same name and signature. That name is probably clashing with another member of the same name in some other part of these partial classes, which keeps them from building. The helper in every affected class needs a name that no longer clashes. Which sort orders are accepted and rejected, and the SQL every Fill method sends, must stay exactly as they are.

Today every Fill and FillSort overload in this class builds its SELECT against [qQuoteFollowup] and adds " ORDER BY " plus whatever CheckOrderBy returns. Some overloads use a plain SELECT, some add a WHERE built from slstWhere first, one filters on @QuoteFollowupID, and some run against a connection the caller passes in. CheckOrderBy is a Private Shared function. Its comments say it checks each sort term against the fixed list of the six selected columns, each term optionally followed by ASC or DESC. Because the check runs while the SQL text is built, a bad order throws before any connection is opened or any command is run.

The helper is private, but the class is declared Partial Friend NotInheritable, and so are the lead-time, attachment-type and country classes. A private member belongs to the whole class, not to one file, so a second CheckOrderBy(String) in another part of any of these classes would clash with this one. I think that is the most likely cause. I can't tell from this file where the other declaration lives, so I still need to look at the other parts of each class to confirm it.

I am going to rename the helper to CheckOrderBy7 and point every call site at the new name. The other choices the code suggests are worse. Deleting one of the two versions would make this class depend on a checker defined elsewhere, and that one may accept a different set of columns; the attachment-type version, for example, matches a general bracketed-word pattern rather than a fixed list. Changing the parameter list to make an overload would leave two methods with nearly the same name that behave differently, which invites calling the wrong one. A rename keeps each class's own rules and leaves every generated SQL string exactly as it is. The "7" suffix carries no meaning I can see. I use it because the same name is used consistently across all of the affected classes.

The body of the function stays as it is, and so does each call site apart from the name. The ORDER BY still comes after any WHERE clause, and an invalid order still throws at the same point. In the lead-time class that exception is still wrapped by the existing handler. I have to rename every call. In this class there are six calls: four in the overloads that open their own connection and two in the ones that take a connection. Any call I miss would keep calling the clashing name. Comments in the attachment-type and lead-time classes still say "CheckOrderBy". They should probably be updated too, so the text doesn't point readers at a name that no longer exists there.

The same rename has to go into each of the other affected classes, all of their Fill and FillSort overloads included, with their transaction variants. Since the method is private, nothing outside these classes can call it by name. Anything else in the project that refers to the old name, such as reflection or generated code, still needs a search.

Tests should confirm that nothing changed in behaviour. An order made of the six quote-follow-up columns, with or without ASC or DESC, should still produce the same SELECT. An unknown column or extra text should still throw before a connection opens. The examples in the comments of the other classes should keep their results: "[LeadTimeDescription] DESC, LeadTimeID" passes, and "CountryName; DROP" and "CountryName DESC NULLS" throw. A full build of the project is the real test that the clash is gone.